In the export settings, ticking or unticking an entry in the checklist for the selected export item is not reliably remembered. The tick should be stored for that export item as soon as the user changes it, whether by mouse or keyboard, so it is still there when they come back.

Each export entry in exp_lb has its own row of ticks in elb_eek, which the elb_cb checklist displays. Nothing stores a tick into elb_eek at the moment the user changes it, so a change can probably be lost when the selection moves or the settings are read. I will handle ItemCheck, which fires for both mouse clicks and the space bar. It fires before the list updates its own checked state, so I will read e.NewValue rather than asking the list, and store whether it equals CheckState.Checked, at elb_eek(exp_lb.SelectedIndex, e.Index).

Two cases must write nothing. The first is while avoid_elb is set, which is probably when the code itself fills the checklist from elb_eek, so loading does not write back over stored values. The second is when no export entry is selected, which would make the index -1. An indeterminate state is stored as unticked. The other export handlers still need a check that none of them reads the list in a way that now clashes. A test should tick and untick items by mouse and by keyboard, switch to another export entry and back, and confirm the ticks stay. It should also confirm that selecting an entry does not change its stored ticks.